When a frozen player breaks out of the ice, there is no burst of ice chunks. The asset library cannot supply a "frozenIceExplosion" effect by that name. The breakout should produce the chunk burst and then clean it up on its own.

The library's name switch maps asset names to builder functions wrapped by Asset. Ice effects already have entries, such as "iceShotHit", which calls OneShotEffect, and "iceClawNew". There is no entry for the ice breaking away from a frozen player, so asking for "frozenIceExplosion" finds nothing. The comment I plan to write says the player's animation controller emits the chunks and turns on their return a second later. That is my intent, and I still need to check the controller against it.

I am not reusing OneShotEffect. It takes a second asset name and probably plays on its own, while here the controller should drive the emission. So the builder makes a bare ParticleSystem object through SceneBuilder.Make with no parent. It adds a DestroyAfterDelayBehavior with a delay of 1f, passed false so that it stays off until the controller enables it. Whether DestroyAfterDelayBehavior really returns the object to a pool needs a look. A test should check that the named lookup returns an object with a ParticleSystem, and that the delay behaviour starts disabled with its delay set to 1.